When a unit is stacked side by side, the business logic has no way to tell whether the new unit should be placed on stacking points the user picks. It also has no cleanup when the user cancels the stacking. A canceled stacking should remove the new unit and its mulls from the group, and only custom-alignment stacking should prompt for stacking points.

Today the business logic can insert a new windowset into a window group at a given index, but nothing in it handles the side-by-side stacking flow. That leaves two gaps. Deciding whether stacking points must be picked is left to callers. And if the user backs out, the newly added unit stays in the group. I'll read both answers from the SideBySideStackingParams the flow already carries. The check returns true only when BeforeStackingRulesDisplayed.StackingType is StackingTypes.CustomAlignment. Every other type, such as MatchLowerUnit, gets false.

For the cancel path I'll reuse BusinessLogicDEC.DeleteUnit rather than just calling WindowSets.Remove. DeleteUnit should also clear the mulls attached to the unit, though it's worth confirming that it does. The delete runs only if the group still contains the new windowset, so a second cancel, or a cancel after some other removal, does nothing. The test should add a lower unit and then a new one. It should check that the custom-alignment check is false for MatchLowerUnit and true once the type becomes CustomAlignment, and that after cancel the group's WindowSets holds just the lower unit.